When the app runs on a machine whose regional settings use a comma as the decimal separator, or a date separator other than "/", or AM/PM designators other than "AM"/"PM", the menu values read from the device come out wrong. Capacity setup values are misread or rejected, and the GMP date and time silently fall back to the local clock. The device always reports numbers and timestamps in one fixed format. Parsing should give the same result on every machine whatever its locale, so that users outside English-style locales see the device's real settings.

When this entity fills a menu from the device's result dictionary, it reads Setup_Cap, Setup_Cap_1 and Setup_Cap_2 with Convert.ToDouble(string). That overload uses the current culture. A value like "12.5" coming from the device becomes 125 under a culture that treats "." as a group separator, or it throws. The catch then hides this. The date and time fields call DateTime.ParseExact with a null provider, which also means the current culture. The existing comment even says so: '/' becomes the local date separator and "tt" wants the local AM/PM designators. So a device string in the fixed slash-and-AM/PM form fails to parse, and each field falls back to the local clock.

The device's format does not depend on the host's locale, so the parsing should not either. I'll pass CultureInfo.InvariantCulture to the three Convert.ToDouble calls and to both ParseExact calls, and add the System.Globalization using. I could instead escape the slash in the pattern strings or quote the designators, but that spreads culture workarounds across every datePattern and timePattern branch and still leaves "tt" culture-bound. One provider argument covers all of it. The Convert.ToUInt32 calls on the Grad values parse integers. Culture affects those far less, and I'll leave them alone here. They probably deserve a look later for consistency.

The comment above the date parsing describes the old current-culture behaviour, so I need to rewrite it. Under the invariant culture, '/' is a plain slash and "tt" expects "AM" or "PM". Strings with other separators or designators still fail and fall back, and that part stays the same. The shared-string note for date and time stays accurate, because both fields are still parsed from the same dtStr and pattern.

A test should set the thread's current culture to something like de-DE or fr-FR and feed a dictionary with dotted decimal capacities. Setup_Cap should come out as 12.5 and not 125. It should also feed a slash-separated, AM/PM date-time string and check that GMP_Date_DT and GMP_Time_DT match the device value and not the current time. The same inputs under en-US should give identical results.